The graph-coloring allocator's local names are misleading. The map from interval id to interval is called as if it were keyed by some order, and loop variables over node ids are named "order". The spill weight of each popped node is held in a variable called "subtree". Anyone reading or reviewing this allocator has to work out again that these are all plain interval ids and a spill weight. Rename them so the names say what the values are. Behaviour, output and determinism must stay exactly the same.

Allocate builds a dictionary from interval id to LiveInterval, keyed by o.Id(), and calls it byOrder. It collects and sorts the keys into "all" so that simplify order is deterministic. BuildSelectStack, ChooseSpillCandidate and PickColor all loop over these ids with a variable named "order". In the select loop the popped node is "nodeOrder". The value from SpillCostModel.SpillWeight is stored in "subtree" and then passed as the last argument of RegisterAssignment. None of these values is an ordering or a subtree. They are ids and a spill weight, and the names point readers toward concepts that do not exist in this code.

The fix is to rename only. byOrder becomes byId everywhere: in Allocate, and as a parameter of BuildSelectStack and ChooseSpillCandidate. nodeOrder becomes node. subtree becomes spillWeight. Each loop variable is named for its role: node in the ready scan, candidate in ChooseSpillCandidate, and neighbor in PickColor, since it walks graph.Neighbors(node). I considered one uniform name such as "id" for every loop. I prefer role-specific names, because the same function often mixes the current node with its neighbours or candidates, and the role is what a reader needs.

I have to watch for collisions. In BuildSelectStack the ready-scan loop uses "node" while the method parameter is "nodes". Those are different identifiers, but I should check the part of the method I am not touching for another local called node in an enclosing scope. C# rejects a foreach variable that shadows an enclosing local, so the compiler would catch it anyway. In PickColor the parameter is already "node", so the loop variable has to be "neighbor", not node. In Allocate, "node" is new in the while body and does not clash with anything else there.

Nothing else should change. The expressions stay character for character the same apart from the names: the degree check "< registerLimit", the forced flag, the shift by 8, the division by Math.Max(1, degree), the strict "<" that keeps the earlier candidate on ties, and the Value5/Value1/Value0 choice. The private method signatures change only in parameter names. Callers pass these arguments by position, so nothing outside the class is affected. It is probably worth a quick search for named-argument uses anyway, though these methods are private. The comments already talk about ids and spill weight, so they now match the code and need no edits.

Because this is a pure rename, existing tests should pass unchanged. A good regression test runs the allocator on a fixed graph where registerLimit forces at least one spill. It then asserts the exact register per id, which nodes get Value5 versus Value1, the spill weight on each RegisterAssignment, and the final register count. Any accidental swap, such as passing a neighbour where the node was meant, would change at least one of these. A second case with registerLimit of 0 should confirm that every node still spills.

The compiler guarantees most of the safety here, since a missed rename fails to build. The main risk is a name that resolves to a different variable in scope, which the collision check above covers.